The Encs3mEX configuration serializer has table sizes written as bare numbers (2048, 8192, 4096, 1024, 256) scattered across many pack and unpack loops. The same limit is repeated in several places, so one copy can easily drift from another or from the device's real table size. The sizes should be defined once and every loop should read from that shared definition, so the binary layout stays consistent.

In this file the TU channel mask code loops a literal 2048 times. That happens when reading TU_ON_chanels_mask and TU_OFF_chanels_mask from _reader, and again in PackTuChannels when writing them back. PackTuChannels pads any missing entries with AddRangeMask(2, 255). The other pack and unpack classes hard-code 2048 for TU, 8192 for TI, 4096 for TC, 1024 for TC polling and 256 for SP, and 256 again for the coefficient count. These are fixed binary layout sizes. If a reader and its writer ever disagree, every field after that point lands at the wrong offset. I'm replacing the literals with named members on Encs3mEXConstants, such as max_TU_parameters, and I'm keeping the values exactly as they are. A per-method parameter or a size stored on the model would let callers change the layout, and that is not wanted.

The two 256s need care. They mean different things: SP table entries and the koeff count. So they get separate names, max_SP_parameters and koeffCount. Otherwise changing one would silently change the other.

A test should pack a model with fewer entries than each limit and check the total byte length, which covers the padding. It should then unpack the result and confirm each list has exactly the constant's count of entries. I still need to check for other hard-coded 2048s elsewhere.